The game's console-driven test suites each carry their own copy of the same setup and teardown steps. These are starting a new game against Arkayne with the tutorial declined, ending a conversation and confirming it, and picking the pressable buttons out of a `look`. DemandTests, TerrorTests and PurchaseTests each spell out the same click sequence. When a dialog in that flow changes, every copy has to be found and fixed, and the copies already differ, for example in how expansions are handled. I want one shared way to do these steps, used by all the suites, with the tests' behaviour unchanged.

Right now DemandTests has a static NewGame(GameHarness) that runs StartButton, PlayArkayneButton, the privacy, villain-introduction and special-rules OK buttons, NoTutorialButton and a tap, then fetches GameControl. Further down it has a static EndConversation that clicks EndConversationButton, confirms, and looks. Its Dismiss helper also parses the `look` text by hand: it finds the "Buttons: " line, takes the substring after it using a Math.Min guard, and splits it on ", " to find an OkButton. TerrorTests has its own Start with an expansions flag. PurchaseTests has its own NewGame and EndConversation. None of these know about each other.

All three suites share GameHarness, so that is where these steps belong. I'll give the harness an instance NewGame(bool expansions = false) that clicks ExpansionsOKButton between choosing the villain and the privacy dialog when it is asked to. It returns GameControl. TerrorTests currently puts a "look" in that slot when expansions are off, and the new method simply skips the click, which should behave the same. I'll add an instance EndConversation() that runs the two clicks plus a look and returns the screen. I'll also add a static Buttons(look) that returns the pressable buttons from the first "Buttons:" line. The harness already has a check for whether a button can be pressed, and Buttons sits next to it naturally.

I considered keeping thin per-suite wrappers that forward to the harness. That would keep the call sites unchanged but leave the duplication in place, so I'll call h.NewGame() and h.EndConversation() directly instead. PurchaseTests builds its own harness inside its NewGame, so there I'll keep its wrapper and have it call h.NewGame(). TerrorTests' EndConversationDrawing currently runs the two clicks without a trailing look. It will now call h.EndConversation() and throw away the returned screen. The extra look should not change any state, but I should check that nothing in the terror flow reacts to it. In DemandTests, AConcededEscapeDemand... builds the end-conversation command list inline, and that becomes h.EndConversation() as well.

Buttons has two edge cases. If there is no "Buttons:" line, the old Dismiss code fell back to an empty string and then split it, which gave one empty entry. The new helper returns an empty array, and FirstOrDefault gives null either way, so Dismiss still stops. The old code used Math.Min(9, length), and the new one calls Substring(9) only once the line is known to start with "Buttons: ", which is nine characters, so that is safe. The new version trims before splitting, which removes trailing whitespace or a carriage return that the old parsing would have left on the last name. That can only help EndsWith("OkButton") match.

Once these are in place, DemandTests no longer needs `using System`, because Math was the only thing from it. The harness file needs `using System.Linq` for FirstOrDefault. I should search the other suites that aren't open for more copies of the start sequence and move them over too.

No new behaviour needs a dedicated test. The existing Demand, Terror and Purchase tests exercise every helper, with and without expansions, and through Dismiss's button parsing. If they still pass unchanged, that confirms the refactor. If I want to pin down Buttons itself, a small case would cover a look with no Buttons line returning an empty array, and a normal line splitting into trimmed names.